Game scripts are meant to use a plain subset of C# without exception-handling blocks, but the save loader still wraps reading the save in one. Loading should work the same for a missing or valid save without that construct, and its documentation should describe it accurately.

Right now LoadGame returns early when PlayerPrefs has no SaveKey. Otherwise it deserializes the stored string into a Save inside a try/catch. On an exception it logs "SaveManager: the save could not be read" and returns, so the balances stay untouched. A null result also returns early. After that, HeartsCollected and the other fields are read through Utils.GetInt, with the current values as fallbacks. The same plain style is being applied elsewhere: a try/finally around con.Receive is being flattened, and the test files are moving to block namespaces. So I am dropping the try/catch here rather than keeping it.

I will call Utils.Deserialize directly and keep the null check. With the catch gone, System is no longer used, so that using goes. The summary also stops promising that an unreadable save is tolerated, because it no longer is. An exception from deserialization will now reach whoever calls LoadGame, and I probably need to look at those callers. Tests should pin down three things: a missing key leaves the balances unchanged, a null deserialization leaves them unchanged, and a valid save sets HeartsCollected and the other balances.